When the local player spawns away from the world origin, the held-item sway jumps far from the hands on the first frame. The whole spawn position gets treated as one frame's movement. The sway should start settled at the hands no matter where the player spawns.

Right now `LateUpdate` returns early while there is no `Player.localplayer`. Once there is one, it computes the delta as the player's position minus `lastFramePos`. On that first frame `lastFramePos` is still its default zero, so the delta is the player's full world position, and the offset gets thrown opposite to it. The summary comment even says this outright. Spawning near the origin hides the problem, but a distant spawn flings the sway.

I could seed `lastFramePos` in `Start`. That fails, though, because the local player may not exist yet when `Start` runs. So I'll track whether a position has been recorded. On the first `LateUpdate` that has a local player, I store its position, so that frame's delta is zero. After that the normal path runs unchanged. I'll also update the comment.

A test should spawn the player away from the origin and check that the Sway object's local position stays small, within about 0.5.